The wizard user controls each derive from a different ad-hoc base class and implement assorted wizard interfaces, such as UserControlBase with IWizardControl. CtrlWizardAmplificatoreSAT should sit on the common control base like its sibling controls. Then all wizard pages share one consistent foundation and are easier to maintain.

CtrlWizardAmplificatoreSAT now inherits UserControlBase and implements IWizardControl, and it imports Applicazione.Common.ImpiantoWizard as a namespace. Its siblings are moving to CtrlBase and dropping their per-control wizard interfaces. They also switch that import to a static using, which probably means ImpiantoWizard is a type, not a namespace. So this control should follow: inherit CtrlBase and no longer declare IWizardControl. I am not adding a new base or keeping the interface on top, because the siblings show CtrlBase is the chosen shared base.

I still need to check what CtrlBase exposes. Methods the control implemented for IWizardControl, and any overrides of UserControlBase members, may need an override keyword or a different signature. Any caller that casts this control to IWizardControl also needs a look. Designer code that depends on UserControlBase members may need adjusting. A test should build the control, call its data-loading and validation entry points through the CtrlBase surface, and confirm the wizard host still drives it as before.